Two problems show up on stages that are wider than tall or that have wide open areas. Sliding along a row does not check far enough, so blocks further along the row than the stage's height are never reached: a slide that should break every block up to the player stops short and the stage cannot be cleared with a Perfect. Tapping an empty cell that can reach more than fourteen cells fails outright, because there are only that many highlight tiles. Any stage shape up to the allowed size should work, and every reachable cell should be highlighted.

The loop that walks a slide direction looking for blocks steps x1 by destX (and presumably y1 by destY) once per pass, but it runs only mStageHeight passes. That was enough while stages were never wider than tall. A horizontal ray on a wide stage needs up to mStageWidth steps, so the walk ends early. The simplest fix is to bound the loop by Mathf.Max(mStageHeight, mStageWidth). That covers both axes, and the walk probably already stops at the stage edge or the first block, so extra passes are harmless. I still need to confirm that the body bails out before indexing past the stage.

Highlights work like this. ActiveTileUpdate passes activeCount through the four ActiveCheck rays, and TileActive writes into mActiveTileEffects[activeCount]. The list holds TILE_COUNT (14) tiles made up front, so a fifteenth lit cell indexes past the end. I could raise the constant, but any fixed number ties the stage size to a guess. I would rather grow the pool on demand. When activeCount reaches the list's Count, TileActive calls ActiveTileCreate again, which probably adds another TILE_COUNT tiles. The constant's comment should then say it is the batch size, not the display limit, and the note in ActiveTileUpdate about overflowing the list needs updating.

Calling ActiveTileCreate a second time exposes a bug. It parents mActiveTileEffects[i], where i is the loop index, so a second batch would reparent old tiles and leave the new ones unparented. It has to parent the element just added (Count - 1). ActiveTileReset likewise loops to TILE_COUNT when parking tiles off-screen, and it must loop over the whole list, or highlights from the extra batch stay visible after the turn.

Tests should cover both fixes. A six-wide, three-tall stage with four blocks in a row should break them all on a row slide and report Perfect. A nine-wide open stage where one tap lights fifteen cells should show fifteen tiles under the Tiles parent. After a move, the number of visible tiles should match the number of highlighted cells. The data test that limits width to height and warns about fourteen tiles should instead allow widths up to 9.